Two needs are unmet. Requests from other programs of the same user should reach the settings window through a hidden listener window. The product's printer should also become the user's Windows default printer at logon when the user's option asks for it. Neither works today.

The native interop class in MIREVO declares PostMessage, GetForegroundWindow and similar user32 entry points. It has no synchronous SendMessage and no way to change the Windows default printer. A hidden listener control now needs to hand incoming messages, including WM_COPYDATA, on to the settings window. It also has to return that window's result as its own msg.Result. PostMessage cannot do this: it returns only a bool and does not wait. A WM_COPYDATA lParam also has to stay valid while the target handles it. So I am adding SendMessageW with IntPtr parameters and an IntPtr result, which matches Message.WParam, LParam and Result directly.

Making the product's queue the default printer needs SetDefaultPrinterW from winspool.drv. I declare it with a Unicode string and SetLastError = true, so a caller could read the error code on failure. The printer-setting caller currently builds its own failure message and does not read the error code, which is fine for now. A test should check that a forwarded message's return value comes back to the original sender unchanged. It should also check that a missing "ZalviDor" queue gives an element-not-found result and does not throw.